Two union war tests make kay and lou chairmen of rival unions, open a round for lou, and then end the round. Kay is called to the round but never answers. The ask that pops up for kay, "The union war has begun: enter the battle now?", stays open after the test ends. A later test's call then meets that stale ask, so the tests depend on each other and can fail by order. Each test should leave kay's call fully answered and the ask closed before it finishes, so tests run independently.

In both tests, the schedule test and the relations/records test, only lou's PlayerRun is kept. The kay returned by UnionFundsTests.Chairman is thrown away. OpenRound("lou") starts the round, and kay, as Falcons' chairman, is probably called to it too. Each test then ends the round with m_players.Server.Open("unionwar") and makes its assertions through lou alone. Nothing ever answers kay's ask, so it stays on kay's screen. The next test to call kay finds an ask already open and waits on or clicks the wrong one. That is the leak I need to close.

The fix is to keep kay's PlayerRun and walk it through the ask once the round has ended. The sequence has four steps: wait for the "enter the battle now?" message, click m_objLeftBtn, then wait for the second message, "The battle is crowded: switch to the fastest graphics for it?", and click m_objLeftBtn again. After that I wait until the screen no longer contains the Ask prefix. Answering after the end is deliberate. Kay's 1358 request then finds no battle, so kay never enters the round and needs no Leave, and lou's flow and assertions stay as they are. I could instead answer the ask before the round ends, but kay would then enter the battle and need an exit, which widens each test for no gain.

Two tests need the same sequence, so I'll put it in a static helper next to Leave. It gets a summary explaining why the member answers after the end. The step that matters most is the final wait for the ask to close. Clicking alone doesn't prove the ask is gone, and only a closed ask keeps the next test's call from meeting a stale one.

Placement matters. The helper must run after Server.Open("unionwar"), so the end has happened and 1358 finds no battle. It should also run before lou's later steps, so kay's state is settled early. I'm assuming the second, graphics prompt always appears for a crowded battle call. If it sometimes doesn't, the helper would hang, and that would need a look. After the change, each of these tests should leave no Ask window open on kay, and the tests should pass in any order.